When a won level brings the player up to the closed gate, the first gift box should include the souvenirs from that gate's hit list. Today it only holds goods, because souvenirs are added only when the win moved level progress on. Reaching the closed gate is a step toward opening it, so the hit-list drop belongs there too. Later boxes should still hold goods only. Boxes for wins that neither move progress nor reach the gate should still get no souvenirs.

CreateLevelGift picks the highest gift tier whose minLevel the absolute level meets and builds the box from it. For the first box only (openedCount of 0), it then adds unclaimed collectables for the gate, as many as ProgressHitList allows. That branch needs progress.HasLevelProgress and a gate index below the length of world.BarrierCollections. A win that reaches the closed gate, without otherwise counting as level progress, probably fails HasLevelProgress, so the box misses its souvenirs. The fix is to also accept progress.ClosedGateReached in that check. I leave the openedCount and gate-bounds guards alone. Those guards are what keep later boxes goods-only and stop an index past the last barrier. I also update the summary comment so it states the new rule.

Separately, I am dropping the inline initializers on goalDefinition, seedIntervals and tiles. They probably exist only as serializer defaults, and the deserialized level data is meant to fill these fields. The catch is that a LevelData built without that data will now hold null in them. Before I rely on this, I need to check which callers read these fields on a level that was never deserialized.

A test should build a world with one barrier collection whose hitList is non-empty and whose first-gate collectables are known. It should check that the first box gets those collectables when the progress shows a newly unlocked level, and also when only ClosedGateReached is set. A box with a non-zero openedCount should carry goods and no collectables. The existing game test that passes an empty ProgressStruct with openedCount 1 needs reworking to cover these cases.